The code that reads and writes PC-DMIS on/off toggle fields uses bare numbers everywhere: 2 means on, 1 means off. This appears in the comment commands (print, full-screen), and the same pattern is spread across constructed features and alignments. A reader has to trust a nearby comment to know what the 2 means, and a typo in one place would silently flip a setting. Every on/off toggle read and write should use one shared, named definition of on and off. The values sent to and read from PC-DMIS must not change, so existing part programs behave exactly as before.

Today the comment command class reads its toggles by comparing `get_GetToggleValue` against the literal 2 for `PRINT_FIELD` and `FULLSCREEN_FIELD`. The operator/yes-no and input branches each repeat this, and the documentation and readout branch repeats it for `PRINT_FIELD` only. Writing goes through `SetToggleString(flag ? 2 : 1, ...)`. The meaning of 2 and 1 lives only in comments such as "A toggle value of 2 means on" and "Booleans go out as toggle 2 for on and 1 for off". The same literals appear in the fiducial filter's `DisplayHits`, the `UserDefinedTheos` theo toggle in several constructed features, the alignment `isListed`, the iterative alignment's `measureAllFeatures`, and the best-fit per-item `ItemUsed`/`UseX`/`UseY`/`UseZ` flags.

Nothing is functionally broken. The problem is that the encoding is a magic number copied into dozens of call sites. Read and write must agree on both values, and nothing ties them together except convention. I want a single named source for on and off, and I'll refer to it everywhere.

I'll use an enumeration, `Enum.ONOFF`, with `ON` equal to 2 and `OFF` equal to 1, and cast it with `(int)` at each call. Both `get_GetToggleValue` and `SetToggleString` work in plain ints. I still need to check whether that enum already exists in the project's `Enum` namespace with exactly those values, or whether it has to be added. Either way, the numeric values are the whole point, so they must be 2 and 1.

I considered two alternatives. One is a private constant pair in each class. That only moves the duplication around. The other is a small helper that converts bool to toggle and back. That would hide the cast, but it would restructure every call site and change how the code reads more than this task calls for. A shared enum keeps each line recognisably the same expression with the literal replaced, which keeps the change mechanical and easy to review across this many files.

Semantics must stay exactly as they are. Reading is still an equality test against on, so any value other than 2, including 1, 0 or anything unexpected, still reads as false. Writing still emits only 2 or 1. The non-boolean toggles are untouched: `FeatureType`, `FilterType`, `DisplayType` and `originAxis` are already cast from their own enums. The surrounding comments that talk about "2" and "1" stay correct as long as the enum values match, so I'll leave them. The `YESNO_FIELD` text comparison and the culture-dependent `delay.ToString()` are separate concerns and I won't touch them here.

Every other file with the `? 2 : 1` or `== 2` toggle pattern should get the same treatment, so I'll search the project for remaining occurrences. Each file then needs access to the `Enum` namespace where `ONOFF` lives. Tests should pin down three things. First, `ONOFF.ON` is 2 and `ONOFF.OFF` is 1. Second, for each comment type, writing true and false produces toggle values 2 and 1 on the right fields, and reading them back round-trips. Third, a toggle value other than 2 reads as false.